When a new scene loads, the background music player that already survives from an earlier scene is sometimes not found. The new player can pick up itself instead of the survivor, so the wrong player decides who owns the stage. Entering a scene should always compare against the surviving player when one exists.

In the startup code of BGMMain, the object marks itself DontDestroyOnLoad and then calls GameObject.FindGameObjectWithTag("BGMMain"), reading StageIndex from whatever comes back. The comment already admits this can return this same object or the survivor. With two tagged objects alive, which one the single-result lookup returns is not something the code can rely on. If it returns itself, currentIndex is the new player's own StageIndex, and the later check that a negative index means nobody owns a stage yet acts on the wrong data.

I will fetch every tagged object with FindGameObjectsWithTag, start with gameObject as the default, and take any match that is not gameObject. If no survivor exists, behavior is the same as the lone-object case today. If there are somehow several others, the last one in the array wins, which is probably fine if only one player normally survives, but that is worth a look. The code after the lookup stays as it is, though the ownership branch that follows still needs checking. A test should load two scenes in a row and confirm that the second scene's player reads the first player's StageIndex.